SQLDocumenter has no automated tests covering what its main form does end to end: loading the reserved words from the shipped settings file on start, reading a script through Get Files into tables, views, procedures, triggers and types, and generating the HTML pages. The form keeps these steps Private, and settings are read from a file beside the program. So the job tests need a way to start the form and feed it a script the way the UI does. That way regressions in parsing or output show up without clicking through dialogs.

The test helper module can already invoke Private methods and get or set Private fields on a form by reflection, through CallStep, GetField and SetField. That is enough for rule-level tests on Table and its parsers. It is not enough for the form. The form's Load reads its settings from a file named after the product beside the program. Under the test host there is probably no entry assembly, so that location resolves to the host's folder, and the product name comes from whichever part asks. Without a file there, Load will likely fail or leave the reserved-word dictionary empty.

I copy a settings file shipped with the tests into that spot. The data sits in AppDomain.CurrentDomain.BaseDirectory and the target is Application.StartupPath plus "<part>.xml". I keep the two paths in separate helpers because they may not be the same folder. The copy overwrites, so reruns don't trip on a stale file. The test class deletes the file on Dispose, and parallel runs are disabled, since the file is shared state.

Get Files opens a dialog, so I skip it and copy what it does after the dialog. The helper installs the settings file, runs Load, then resets ocListTables to a fresh ArrayList, then passes each line of the script to ParseSQLLine. It returns the form, and the test disposes it. I prefer this to refactoring the form to expose a parser, because the tests then exercise the real steps unchanged. The tests should pin down that SELECT is mapped to its font markup and WRITETEXT is present. They should also pin down the table list order, constraint names, defaults and rules on Orders, one of each other object kind, and that every page the frame links to, apart from Menu, exists after generation.